The national vouchers menu (SubMenuValesNacional) opens with only a title and a close button, so nobody can cancel a national voucher from it. Its own summary comment says the cancellation screen for national vouchers is still pending. I need that menu to offer voucher cancellation. It should open the existing voucher cancellation screen in its national mode, and only for users who hold the AnulacionValeSfe access key. Users without the key should get the usual no-access message. Until this works, national voucher cancellations cannot be done from the application's menus.

Right now SubMenuValesNacional does very little. Its constructor calls InitializeComponent and registers itself in SMVales. The Load handler disables Principal.menuPrin while the button menu is open. The form holds only lblTitulo and botnClose. The class summary admits it is incomplete: it says the AnulacionValeSfe button, with EsValeNacional true and key AnulacionValeSfe, still has to come in with that form. That form now lives in the Vales namespace, so the gap is only the missing button and its handler here.

I'll follow the same pattern the sibling menus use. SubMenuVales and SubMenuSalidasAlmacen both keep a readonly LoginManager built in the constructor. Their click handlers ask ControlaAccesoUsuario(Principal.idUsuarioPrincipal, key). If access is granted, they open the form through UtilFunciones.EjecutarForm(MdiParent, form) and then set Visible to false. If not, they show "Usted No tienen Acceso a esta opcion, por favor revise". Copying this keeps access checks and menu hiding consistent across all the button menus. I'll add a _LoginManager field, initialise it in the constructor, and add a btnAnulacion_Click handler that uses the key "AnulacionValeSfe".

The national and regional cases share one cancellation form, which switches on the static AnulacionValeSfe.EsValeNacional. Because the flag is static, it stays at whatever the last opener set. The regional menu sets it to false. So this handler must set it to true every time, before creating the form, and never rely on a default. Setting it after construction could be too late if the form reads the flag in its constructor or Load, so the order matters. A per-instance constructor argument would be cleaner, but the regional menu already uses the static flag, and I'd rather not change that form's interface in this step.

For the designer part I'll add the btnAnulacion field, create it in InitializeComponent and wire its Click. It gets the same look as the sibling buttons: Microsoft Sans Serif 11.25 bold, location (52, 110), size (200, 110), text "ANULACION\r\nDE VALES", TabIndex 0. It also has to be added to Controls. I'll also add the using for Soltenix.App.Formularios.Vales and rewrite the summary so it describes the working button instead of a pending one.

A test should check three things. First, a user with the AnulacionValeSfe key who clicks the button gets the cancellation form as an MDI child, with EsValeNacional true, and the submenu becomes hidden. Second, opening the regional cancellation first and the national one afterwards still yields national mode. Third, a user without the key sees the no-access message, no form opens, and the submenu stays visible.